The GateKeeper test that checks a second holder of the same name waits until the first is disposed is unreliable. It should always run the competing holder on a thread of its own, apart from the test thread and free of thread-pool scheduling, so it passes or fails on GateKeeper's behaviour alone.

Today the test takes a GateKeeper on the test thread, starts a second one for the same name through Task.Run, and then calls Wait(300) and later Wait(5000) on that task. That makes the outcome depend on the thread pool. If the pool is busy with other tests, the task may not start in time. A Task that has not started yet can also be inlined by Wait onto the calling thread. If the gate has thread affinity, as a named mutex probably does, the second GateKeeper would then be taken on the thread that already holds the first one. It would not block, and the Assert.False check would fail for reasons unrelated to GateKeeper.

A dedicated Thread, started at once and checked with Join using the same 300 and 5000 timeouts, keeps the holder on its own thread every time. Join never runs the work on the caller, so the test still asserts exactly what it did: the second holder blocks while the first is held and finishes soon after it is disposed. With no Task left in the file, the System.Threading.Tasks using can go.